In GameHandler, two card lookups call System.Linq.Enumerable.First with its full namespace, which makes the dealing loop and the local-drop path noisy and inconsistent with ordinary C# style. They should read as plain LINQ queries while behaving exactly as they do now.

Two lookups are written as fully qualified static calls. One picks the first card in cards whose isSelectedByClient.Value equals 999 while dealing to each PlayerData. The other finds the Card under transformWorld whose NetworkObjectId matches the one passed in, so it can call NotifyServerOfDropRpc. Both do the right thing; the static call form just hides the intent behind the namespace. I'll rewrite them as extension calls, cards.First(...) and GetComponentsInChildren<Card>().First(...). I'm not reaching for FirstOrDefault or a manual loop, because that would change what happens when nothing matches.

Behaviour stays identical. It is the same Enumerable.First with the same predicates, so an empty match still throws InvalidOperationException, for example when no card is left with the 999 value. The extension syntax only compiles if the file has a using System.Linq directive, so I still need to check for one and add it if missing. No test change is needed beyond confirming that dealing and the local drop still pick the same cards.